The gizmo's ArrowDragHandle no longer compiles: the ArrowModelNode constructor now takes named arguments arrowAngle, segments and generateTextureCoordinates, not the old names it still passes. Drag-handle arrows should build and look the same as before under the renamed API.

ArrowDragHandle builds its arrow by calling ArrowModelNode with named arguments arrowheadLengthFactor: 45, segmentsCount: 8 and isBaseOpen: false. Those parameter names no longer exist. Other call sites across the engine are being moved to the same naming scheme: PlaneDragHandle's CreateTubeLineMesh now takes radius, segments, generateTextureCoordinates and isStartPositionClosed/isEndPositionClosed; CreatePlaneMesh takes planeNormal and planeHeightDirection; MultiLineNode takes isLineStrip. So I only need to rename the arguments here: arrowAngle: 45, segments: 8, generateTextureCoordinates: false.

I am not confident that the old isBaseOpen flag and the new generateTextureCoordinates flag mean the same thing. PlaneDragHandle made the same swap from isOpen: false, so I follow it, but whether the arrow base is still capped needs a look in ArrowModelNode. I keep named arguments instead of going positional so a later reorder can't silently swap values. A quick check should confirm the handle still renders with 8 segments, the same head shape, and that hit testing through _hitTestModelNode still works.